Two problems show up when a project is edited and saved. First, raising a channel's count in its panel and clicking Apply updates the system luminaire's label to the new length, but the luminaire keeps its old stored real length. Its panel, the saved file and the parts list all read that stale value, so they disagree with the tree. Second, after File › Open of a .sl2 file, an edit and File › Save, the change is written to a different path, not back to the file that was opened. Both should agree with what the user sees and opened.

When a channel is applied, the tree-update code in the project control renames the channel node and, if the parent is a system luminaire, calls CalculateLengthReal, divides by 1000 and formats the parent's label as count, name and "Length 0.000m". That value is only used for the label. The luminaire's nLengthReal is never assigned there. Anything that reads the object, such as its properties panel, the saved XML or the parts list, still sees the length from before the edit. The label and the data drift apart as soon as a channel's count changes.

The fix belongs exactly where the label is built. That code already holds the freshly calculated length in metres, so assigning it to systemLuminaireData.nLengthReal keeps the stored value and the displayed value identical by construction. I don't want a second recalculation elsewhere, for example in the save path, that could round differently. The existing rule stays: only a system luminaire parent is touched, and under a corner luminaire only the channel's own label is refreshed. I'll extend the comment to say that the stored real length is updated as well as the label.

For the save path, the main form's open handler sets sFileName to dlg.FileName and then always calls Path.ChangeExtension(sFileName, ".SL2"). The intent was that an opened .xml file is never overwritten and later saves go to a .SL2 path instead. But a lowercase "a.sl2" becomes "a.SL2". Wherever file names are case sensitive, that is a new file, and Save leaves the opened one untouched. The narrowest fix is to rename only when the extension is not .SL2 in any case, using a case-insensitive String.Compare. I could keep the opened name unconditionally, but then saving an opened .xml would overwrite it, which the comment explicitly rules out. The case-insensitive check keeps the .xml behaviour and lets .sl2, .SL2 or .Sl2 save back to themselves.

In the UI test file I'll add two tests. The first opens the sample project, selects channel L1-1, sets tbCount to 6 and clicks btApply. It answers Yes to the design warning about having more than one such channel. It then asserts that L1's node text ends with nLengthReal formatted as "0.000m". That checks label and data together without hard-coding a length. The second test saves the sample to a temporary .sl2 with a lowercase extension. It creates the main form with Answering(No) around its startup and then drives File › Open through the menu.

File › Open shows a modal dialog, so a Timer finds modal forms while it is running. It types the path into the editable combo box and clicks the button labelled "Open". To reach those nested controls I need a recursive walk over a Control.ControlCollection, next to the existing All over tree nodes. After opening, the test renames P2 to P9 through the tree and triggers File › Save, which is menu index 3 after a separator. It asserts that the opened file contains <Name>P9</Name> and that no other file with the same base name was written. Then it deletes everything it found.

The menu indices assume Open at position 1 and Save at 3. I should check that against the actual menu order. The timer approach depends on the dialog exposing a DropDown combo and an "Open" button, which probably holds for the framework's file dialog but is worth confirming when the test runs.